The map tests check how hills are shown but not what happens when a player taps a level station. That leaves the path from map to gameplay unchecked. Coverage is wanted for two things. Tapping a station should open a pre-level popup that shows the right level, stars, goal and objective, and that starts that level. With no lives left, a station at the energy-gated level should open an out-of-lives popup instead.

The existing tests in MapTests set up a map with ToMap and check which instancedHills are active. Nothing exercises a station's OnClickHandlerShowPreLevelPopup. I want one test that builds a map with progress (3, 1), taps the second station and waits briefly for the modal to appear. It then finds ModalPopupPreLevel and checks that the title reads "Level 2 " with the trailing space the popup produces. It also checks that stars show one on and two off, that the goal text is "Eat 10 meals", and that the objective equals the localized "objectivesAngerManagement" string. Last, it checks that the start button is interactable. It then calls OnClickHandlerStart, waits for the scene load, and asserts that the scene is "Game" and that MatchStateModel reports level "2". The test thereby pins the whole flow to the data for one specific level rather than only checking that a popup appears.

The second behaviour depends on energy. I drain it with EnergySystemService.ConsumeEnergy(5) and tap the station right after the starred ones. A theory with two cases covers both sides of the gate. With two starred levels, the third station should open an out-of-lives popup. With one starred level, the second station should still open the pre-level popup. I assert through ModalityManager.OpenModals.Single(), so exactly one modal opens, and check that its handle path ends with the expected popup name. Which level turns the energy rule on belongs to the game code, so this test fixes that boundary.